In the built Main scene, the closet's two doors exist but cannot be used. A player standing inside the closet cannot open or shut them by looking at them and clicking, the way other drawers work. The doors also sit in no useful spot on the closet's front. What is wanted is for the doors to close off the front of the closet, to open and shut through the player's look-and-click, and to leave the hunters' line of sight to the player inside untouched, so that hiding in the closet keeps behaving as before.

Right now the scene builder creates the closet as a trigger and adds the two doors, ClosetDoorLeft and ClosetDoorRight, under it. Each door only gets its Animation hooked up. The doors have no collider and are left untagged, and they sit at the closet's origin. The look ray has nothing to hit, and whatever opens things by tag never recognises them. The hunters are set up with myLayerMask as (LayerMask)(-1), so their sight ray hits every layer.

I'll tag each door "Drawer", give it a thin BoxCollider (0.75 by 2 by 0.1), and place the two doors side by side at local x of ±0.375 and z of 0.75, so together they span the closet's 1.5-unit front. Once the doors are solid, the hunters' sight ray would stop on them, and that would change whether a hunter can see a player inside. I'd rather not reason through every way the sight check and inCloset interact. So I'll put the doors on layer 9 and give the hunters a mask of ~(1 << 9), which sees through the doors and keeps every other layer as it was. Before using layer 9, I still need to check that nothing else in the scene uses it, because the hunters would then see through that object too. Reusing the tag approach means I don't need a special case in the look-ray code, assuming it keys on "Drawer".

The existing closet test should pin this down. With the player at the closet spot, one click and a step should leave drawer1 open. After about 1.2 seconds for the animation to finish, a second click should shut it. The rest of the test, where the woman approaches and inCloset holds, should pass unchanged.